The display-properties enums and classes refer to the configuration flags by the short name `Configuration`. That name is ambiguous in this code and probably no longer resolves to the intended settings type. The `DynamicBrowsableConfig` gating needs to point clearly at the LormeNix settings configuration, so builds succeed and visibility per product configuration stays correct.

In this file, `PartialChord` in the stacked-chord enum and `CutOut` in the vertical-detail enum are gated with `DynamicBrowsableConfig(Configuration.DebugTest)`. They are visible only in the debug/test configuration. The bare `Configuration` relies on a using directive or on the enclosing namespace to resolve. Probably another type named `Configuration` now collides with it, or the settings type lives only in `LormeNix.Settings`, so the short name is ambiguous or binds to the wrong type. The other display-properties files have the same pattern, including negated masks like `~Configuration.Design` and combined masks.

I want the full `LormeNix.Settings.Configuration` name at each use rather than an alias or a using directive. A using directive could still clash with whichever `Configuration` is ambiguous, and the full name makes the attribute argument explicit. The flag values and semantics stay the same, `DebugTest` included, so visibility should not change. A test should check that `PartialChord` and `CutOut` are browsable only under the `DebugTest` configuration.